The option manager subclass's Set/Get methods only hide the base-class versions. Code that holds a base-class reference silently skips the subclass's logging, saving and notification. These methods should dispatch polymorphically, and reading a folder should still cause no side effects.

Today the base class declares GetCfgFdFolder, SetCfgFdFolder, SetCfgIdAuthorIdentifier and similar methods as plain public members. The derived manager re-declares them with the same signatures. A call through a base-typed reference therefore runs the bare in-memory update and never reaches the derived logic. I will make the base members virtual and the derived ones override, so the subclass behaviour is always reached.

There is a catch in GetCfgFdFolder. To resolve ValueXml it temporarily writes the folder back through SetCfgFdFolder. Once that call dispatches virtually, the derived override probably runs. It forwards to SetCfgFdFolder(clsObj, true), which likely saves or raises events in the middle of a read. So the base SetCfgFdFolder will delegate to a protected, non-virtual helper that only updates the profile in memory, and GetCfgFdFolder will call that helper directly.

A test should check two things. A base-typed reference must reach the derived override. Calling GetCfgFdFolder on a derived instance must not trigger a save or notification.